In the Delivery attachment grid, the "Ngày Đính Kèm" column shows times in 12-hour form without any AM/PM marker. This makes morning and afternoon attachments look identical. The column should show the full 24-hour time so users can tell exactly when a file was attached.

The coNgayCapNhat column is bound to the NgayTao field. It uses a custom DisplayFormat of "dd/MM/yyyy hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour clock, and the string has no "tt" designator. So 14:30 and 02:30 both render as 02:30, and anyone sorting or reading attachment times by eye can be misled. The fix is to use "HH" so the hour comes out on a 24-hour clock. I prefer this to appending "tt" because AM/PM designators depend on culture and would be less compact for a Vietnamese-captioned grid. The date part and FormatType.Custom stay as they are.

It is worth checking other date columns in the project for the same "hh" mistake, but that is a separate concern. A test or manual check should confirm that a record created in the afternoon, for example 15:05:09, displays as 15:05:09. It should also confirm that midnight shows as 00, not 12.